When a column fixture names properties that do not exist, the inconclusive-result message lists every element whose result is empty. That includes the header row "Left | Middle | Sum?", which only adds noise. The message should list just the rows that were left unresolved, such as "2 | 3 | 5", so readers can see what never ran.

WriteErrors writes the header and error records of every element whose Status.Success equals the requested value. For an inconclusive result that value is null, so every element with an empty result is written. In the missing-property case that is probably the header row, which already carries ElementNotFoundError entries for Middle and Sum, and also the data rows beneath it. I want the null case to write only elements where IsUnresolved holds, and I will update the doc comment to say so. The success and failure paths stay as they are. I am filtering inside WriteErrors rather than in GetMessageForInconclusiveResult because the recursion over children happens there, and nested elements need the same rule.

I still need to check what IsUnresolved returns for the header row, which carries errors, and for the data rows, which never ran. The test for the missing-property run of Multiplication should assert that the message from GetMessageForInconclusiveResult contains "2 | 3 | 5" and does not contain "Left | Middle | Sum?". The existing assertions on Rows[1].Status.Errors stay in place.